The AutoCAD helper layer has two copies of the face-mapping extension GetMappingInfo(Face, Point3dCollection) in the same namespace. That makes calls ambiguous, and the two copies have already drifted apart. The material helpers also carry lookup code that overlaps with it: source-file lookup, enumerating materials as MappingInfo, and an ImageData overload of Create. I want one home for face mapping and a material module reduced to creating materials, reading their matrix and selecting them. Then there is one obvious place to look and no two answers to keep in sync.

Today the material helper class does more than manage materials. Besides Create, GetMatrix and SelectMaterial, it offers a Create overload that unwraps an ImageData and passes on its File. It also has a GetMappingInfo extension on Material, GetMaterials, and two GetSourceFile variants. GetMaterials walks the material dictionary of the given database, or of Docs.CurrentDb when none is given. GetSourceFile reads the diffuse map path. The ObjectId variant of GetSourceFile opens the material dictionary and checks Contains. It is called from one of the two Face.GetMappingInfo copies. Both copies share the same signature in braraVia.AutoCAD, which is the real pain point.

I am keeping the documented, commented copy of the face-mapping routine in the faces file. I am removing the other copy, and I am dropping the material-side helpers that existed mainly to feed it. The alternative would be to keep GetSourceFile as a shared utility. I am not doing that. The instance version checks `is ImageTexture` and then casts to ImageFileTexture. So any ImageTexture that is not a file texture would throw instead of giving an empty string. Keeping that code means owning that quirk. The unrelated FindFile wrapper in the host helpers goes in the same sweep. It swallowed every exception and returned null.

Other code may still use these members. The surviving GetMappingInfo still has to produce a source path for materials. I need to check how its tail builds the MappingInfo and make sure it no longer calls Materials.GetSourceFile. Any caller of GetMaterials, Material.GetMappingInfo, FindFile or the ImageData overload of Create has to be found and rewritten across the solution. Callers that relied on the optional Projection.Planar default will need to pass the projection explicitly to the string overload, which has no default. The ColumnNames change in SelraTix is separate. It now asks ADO.SQLite.GetFieldNames instead of querying pragma_table_info, and it still upper-cases the names.

For tests, the important point is the surviving face mapping. Vertex and UV lists must both be closed with their first point, and UVs must scale to 0..1 over a box that includes the mapper origin. A face with no material should give empty material name and source, and an empty UV list. Collinear points in the mapping plane give zero width or height and so NaN or infinite UVs. A test should record that behaviour rather than assume it is fixed. A build check should also confirm that no ambiguous extension calls remain.